GridManager's tile setup has redundant Unity accessor chains. It calls GetComponent<Tile>() twice in a row and uses .transform.gameObject on a Transform. Behaviour is correct, but the noise hides intent and costs extra lookups. The wanted outcome is the same neighbour assignment, written plainly.

In the row-building loop, GridManager gets each child with Rows[i - 1].transform.GetChild(a).transform.gameObject. GetChild already returns a Transform, so the extra .transform hop does nothing. It then sets NeighBourX and NeighBourY through GetComponent<Tile>().GetComponent<Tile>(). The second call on the Tile component resolves to the same Tile on the same GameObject, so it only adds a lookup. The later nested loop over map[k][l] has the same doubled call. I collapse each chain to a single GetComponent<Tile>() and GetChild(a).gameObject. The assigned values stay i - 1 and a in the first loop, and k and l in the second.

I could cache the Tile in a local, since it is fetched several times per iteration. I keep the change minimal instead, to match the same cleanup in ItemSelect, PlayerMove, UIButtonsTap and the other scripts. There is no edge case: the result is semantically identical. A play-mode check should confirm that every tile ends up with the same NeighBourX, NeighBourY and RowNumber, and that generateNeighbors produces the same neighbour sets.